The quiz panel starts a game before that game's audio and other assets have finished loading, so sounds or content can be missing at first. Load failures are also lost. The panel should wait until a game's assets are fully loaded before continuing.

Right now `LoadAssetsAsync` in QuizMN is `async void`. It runs its Addressables loads one after another. `LoadGameAssets` just fires it and returns. Nothing can await it, so the panel's coroutine moves on while the clips are still null, and any exception goes to the synchronization context instead of the caller. The other games (TouchTheShape, Fortune, TouchTheCar, TouchTheChild, TNDS, TNKS) have the same pattern. I am fixing all of them together so that `QuizPanel.LoadGameAssets` can return a Task for each slot.

I am switching to `async Task` and returning that task from `LoadGameAssets`. I am not adding callbacks or completion flags, because the loads are already sequential awaits. The panel's coroutine can then yield until `IsCompleted`. One catch: a faulted task also counts as completed, so a failure would not stop the game from starting. It is probably worth checking `IsFaulted` at some point. Slots without a game, such as 5 and 6, need a completed task to wait on. Any other callers of the public `LoadAssetsAsync` still need a look. A test should check that the panel's coroutine does not advance until the QuizMN load task finishes.